The G7101A test procedures no longer fit the toolkit they build against. They refer to test-status values, signal record types and namespaces under names the toolkit does not use in the same way. Each procedure spells "aborted" differently (ABORT, ERROR, Fatal_Error, TESTSTATUS_ABORT), and this one picks the wrong record types for its monitor handshake. That stops the procedures from building, or makes them wait for records that never come. Every procedure should build cleanly, use the toolkit's status values the same way, and react to the correct monitor-start and data records.

In this procedure the signal handler takes the lock on _LockFinishTest and branches on sigData.RecordType. A record of type LCSignalData.RecordTypes.SamplingList sets _MoniStartRecordReceived. A record of type AnalogOutput1 is then treated as a data record, but only once that flag is set. The trailing comments say these should be record 9 and record 14. By the flag's own name, the first one is the monitor-start record, and the second is the data record that carries values. SamplingList and AnalogOutput1 don't say that. If they don't map to the records the detector actually sends during monitoring, the flag is never set or the data branch never runs, and the test can only end through _TimeOutTimer_Elapsed. I'm replacing them with RecordTypes.MonitorStart and RecordTypes.Data. A sibling procedure in the same set already keys on MonitorStart through _MonitorStartRecordReceived and is moving to SampleMonitorData, so this matches what the toolkit enum is probably exposing. I'm keeping the //9 and //14 comments. I should still confirm in the enum that MonitorStart and Data are really those numbers.

The second problem is the status passed to AbortTest. This file uses TESTSTATUS.ABORT everywhere. The other procedures use ERROR, Fatal_Error, TESTSTATUS_ABORT, Aborted, and PASSED/FAILED in mixed case. The toolkit's TESTSTATUS names appear to be Passed, Failed, AbortedbyUser and AbortedbySystem. So I'm mapping by cause, not by old spelling. Every abort in this file is caused by the system: the run timer elapsing, StartAnalysis being rejected or hitting "Analysis already in progress", RDSIGMON failing to open, and a timeout or non-accepted reply while preparing the CE module or the detector. All of these become AbortedbySystem. The user-cancelled cassette dialog elsewhere gets AbortedbyUser, and an out-of-limit measurement gets Failed. I'm not folding everything into one catch-all value, because the reports should tell an operator's cancel apart from an instrument fault.

Around the preparation timeouts, the Cosy:stop calls stay in front of AbortTest. The comment says the running list must be stopped so it doesn't keep running after the test ends, and that still holds. The breaks after each abort stay too, so the preparation step doesn't carry on past a failure. Only the status argument changes.

I'm also dropping the using lines for Agilent.LabDeviceToolkit.Common.Utility and Agilent.LabDeviceToolkit.IO.IxteVex. Nothing left in the file depends on them, and those namespaces may not resolve against the current toolkit. The other procedures drop similar imports (IO.Configuration, IO.Paradaq, Automation, DeviceModel, LC.Common). They also pick up renamed members: Math.PeakPolarity.Peaks, UIMessageDialog.Icons.NoticeIcon and Buttons.OkCancel. I still need a full build to catch any references I've missed in files I haven't touched.

For tests, the main thing to pin down is the monitor handshake. A Data record that arrives before any MonitorStart must be ignored. After a MonitorStart, Data records must be evaluated. A test should also check that each system-side failure path reports AbortedbySystem. That covers the timer elapsing, a rejected StartAnalysis, and a failed RDSIGMON open. For the preparation timeouts, it should check that the matching Cosy:stop is sent before the abort.